When a drawn sketch is sent to parts, closed shapes that are not meant to be cut still become holes. An engraved marking circle inside the outline and a closed construction square beside it should both be left uncut. Only real cut geometry should produce part holes.

Today SketchDxf's promotion pass takes every closed component without a cut and, largest area first, accepts it unless a bounding box already accepted encloses it with 0.01 mm slack. It then promotes all of that component's members. Layer plays no part in this. A closed construction rectangle next to the part is therefore treated like cut geometry. I will limit the candidates to components that contain a Marking member, and skip Construction members when promoting. Checking the component as a whole, rather than filtering its members one by one, keeps a mixed loop together.

The end-to-end editor test currently sends editor.Sketch straight to ToParts. I will build a new sketch from it: an engraved circle of radius 5 at (60, 20), and a closed construction square from (200, 0) to (240, 40) that is Polygon's output switched to the Construction layer. The test still asserts a single part, but that does not pin the outcome down. It should probably also check that the part has no hole from the circle.